Icon sizing is broken. High-density screens are detected backwards, so they get the low-quality size and low-density screens get the HQ size. On Android, every reload halves HQSize and doubles LQSize again, so icons keep growing or shrinking. Icons should pick the right size for the display and keep it steady across reloads.

The image-loading code in the icon base class sets isRetina from MainDisplayInfo.Density < 2. That is inverted: a density of 2 or more is the high-density case, so the test has to be >= 2. A phone at 2.625 currently counts as non-retina. The Android branch also writes straight back to the HQSize and LQSize properties, halving one and doubling the other. Because it mutates the user's settings, every later reload compounds the change. This probably explains why the existing test expects a copied icon at 48 rather than 24.

I could undo the mutation after use or keep a "scaled once" flag. It is simpler to work from local copies, hqSize and lqSize, and apply the platform factor to those only. The properties then keep what the caller set. The zero-means-untouched rule for WidthRequest and HeightRequest stays as it is. Tests should call reload twice with LQSize 12 on Android at density 2.625 and expect 24 each time. With HQSize 40 they should expect 20. Alongside this, one icon class points at the wrong SVG resource, and a test that checks each icon's Source against its type name would catch that.